Several interactive props in the location have no test coverage. Today nothing checks that a chest opens and closes on taps, shuts away what was put inside, and stays shut while it is still to be bought. Nothing checks that the smoke machine starts on a tap and remembers being on, that the fitting effect plays once per switch in order, or that a tapped drum plays its animation, sound and sparks without replaying mid-animation. These behaviours break quietly when scene wiring or game code changes, so each one needs a test that pins it down.

The test class already builds small scenes from code: Scenery.GoToLocation, prefab spawning through Scenery.Spawner and Part, an Animator helper that fills a RuntimeAnimatorController from JSON, and a Tap helper. The props I want to cover are the chest (OpenCloseController with an animator switch), the smoke machine, the effect-playing mirror, and the tap-played drum. Several of their game components are internal classes that the test assembly can't name. So I need a way to attach them the way a scene file would. That means looking up the type by full name in the assembly that holds MovableObject, then calling the generic AddComponent through reflection. I'll put that in a small AddGameComponent helper.

The existing animator helper is tied to one specific controller. I'll pull out a general Controller(json) that makes a new RuntimeAnimatorController and runs JsonConvert.PopulateObject on it. Each test can then describe its own parameters, states, transitions, exit times and lengths. For the chest, the order of setup matters. The GameObject is built inactive and gets its serialized fields set: _animator on the switch and _objectsBuy on the controller. It is activated only after that, so Awake sees finished wiring. I'll assign the controller after activation, the way the scene loads it. A chest whose _objectsBuy list contains "LOC_Track" stands in for one that still has to be bought.

For the chest test, a tap must set both IsOpened and the animator's "IsOpened" bool. An apple dragged onto the Inside SlotDropDetector must become its AttachedMovableObject. A second tap closes the chest and turns off the apple's BoxCollider, so a closed chest can't be reached into. A tap on the locked chest must change nothing. The smoke machine's particle system has _playOnAwake set to false, so it shows nothing until it is switched on. A tap through TapActivating must start it and write 1 to the "SmokeMachine" PlayerPref. A second machine built after the first is destroyed must already be playing. That is the persistence edge case.

The effect machine is the subtle one. Two "Switch" messages in a row must queue rather than collapse or overlap. After the first, the animator is in "Effect". "OnAnimationEvent" must switch the sparkles on and start both the particles and the first audio source. After "OnAnimationEnd" the sparkles are off again, and the second queued switch has moved the animator back into "Effect". I send the clip events by name with SendMessage because that is how the engine delivers them. A 0.2-second Effect state with an exit-time transition brings the animator back to Idle in between, and the test checks that too.

For the drum, PlayAnimationTapDetector gets an animator, a sparks prefab, a pivot and Sound.tv_switch_01. The first tap must enter "Play" and start the sound. A second tap while Play is still running must not spawn another particle instance. The test asserts there is exactly one ParticleSystem, at the drum's position. I'm assuming the prefab kept under Scenery.Prefabs isn't found by FindObjectsOfType, and that needs confirming. After the one-second state is over, another tap must add a second instance.

No production code should need to change for this. If any assertion fails, that points at a real fault in the prop and not at the test. I'll still check that the string type names match the game's namespaces and that the serialized field names are exact. Reflection and SetSerializedField would only fail at run time if they are wrong.